Creating a device by the name "MOSFET" can produce the deprecated MOSFET instead of the current IdealMOSFET. This happens because a deprecated twin registered under the same name replaces the current one. Name lookups should return the current device, and "MOSFET" should still appear in the list of device names.

Right now AddDeviceDescriptor writes every descriptor into the name-keyed maps: _deviceTypes, _deviceFactories and _deviceDescriptors. The last registration wins. When a deprecated device shares its LibraryItemName with a current one and is registered after it, it takes over that name, so Device.CreateDeviceFromName("MOSFET") builds the old type. Registration order is the real cause, and I don't want to depend on reordering registrations. Instead I'll skip the name-keyed writes when a deprecated descriptor arrives and a non-deprecated one already holds that name. The skip returns before any of those maps are written, so they stay in step, as the GetDevicesInNamespace comment requires. The by-type map still has to record the deprecated type, because lookups by Type for old saved items probably rely on it. So that write moves before the early return.

The reverse case, a current device registered after a deprecated one, already overwrites as before. In the test I'll assert that "MOSFET" creates an IdealMOSFET and that GetAllDeviceNames still contains "MOSFET".